The surface-contact resolver no longer builds, because the spot that builds a terrain contact still uses the old argument names of the contact record, which has since been renamed. It should build again, with each contact storing exactly the same values as before, so grounding behaviour does not change.

The contact built from the deepest probe point passes named arguments: SurfaceTangent, PenetrationDepth, ContactTheta, HalfWidth and IsBaseContact. The SurfaceContact record now declares Radial, Penetration, SupportMidTangent, SupportHalfWidth and UsesCollider instead, plus an optional JointSweep. None of the old names exist anymore, so this call fails to compile. I am keeping this a pure rename at the call site and not adding aliases back to the record, because the record's parameters are now the single source of naming. Normal, Tangent and OffsetFromCenter keep their names.

The values stay as they are. The normal still goes into the radial slot. Penetration still takes penetrationDepth. The support midpoint is still deepest dotted with tan, the half-width still comes from ContactBaseHalfWidth(vessel), and the collider flag is still polygons.Count > 0. JointSweep stays at its default.

Because the arguments are named, their order does not matter, but every name must match. I still need to check the other places that build or read SurfaceContact for the old names. A regression test should check that a vessel sitting on terrain gets the same normal, penetration, support values and collider flag as before.